The routine that builds the peripheral kernel remap is hard to read and review. Its locals have names like b, b2, b3, b4, list, item and text that say nothing about what they hold, even though the logic turns on them: which byte of an unmap bitmask a scan code lands in, which bit inside that byte, and which mouse-mask bit a wheel direction maps to. I want every one of these to have a name that states its role. The generated remap and the trace output must stay exactly the same.

Today PreparePeripheralKernelRemap takes the 1-based index from KeyScanCodeV2.GetIndex and computes two bytes. The first, b, is (index - 1) / 8, the byte position in an unmap array. The second, b2, is 1 << (index - 1) % 8, cast to byte, the bit to set in that byte. The comments already describe this: index 0x1E gives byte 3, mask 0x20. That pair is then OR'd into Keyboard.UnmappedKeys or Consumer.UnmappedButtons in several branches, and again in the later auto-unmap and source-redirect section. Further down, b3 walks mouse-mask bits 5 through 8 for the axis directions. list, item, b4 and text cover the four wheel directions: each unmapped direction becomes a bit from 9 to 12 plus a label for the trace.

Nothing is broken in behaviour. The problem is readability. A reader has to re-derive what b and b2 mean at every use, and b4 is even described in a comment by its meaningless name. I'll rename b to baseOffset and b2 to bitMask. b3 and b4 become offset, since both are bit positions inside Mouse.UnmappedButtons. list becomes directionalGamepadButtons, item becomes directionalGamepadButton, and text becomes description. The comment explaining that 0 means "no match" will refer to offset so it stays in step with the code.

I'm sticking to renaming instead of restructuring. The repeated byte/bit computation could be pulled into a helper, and the four-entry list with its switch could become a lookup table. Both would change the shape of the code and make it harder to confirm that the output is identical. A pure rename can be checked by reading it, and further cleanup can happen on top of it later. I also won't touch the casts, the `<= 8` loop bound, the switch values 12, 11, 9 and 10, or any trace strings. The switch still assigns MouseWheelDown, MouseWheelUp, MouseWheelLeft and MouseWheelRight, and the label is still interpolated into the same message.

The main risk is C# scoping. I'm reusing the name offset for two variables: the for-loop variable in the mouse-axis block and the local declared inside the foreach over wheel directions. That is only legal if the two scopes are siblings and neither encloses the other. From the brace structure, the axis loop sits inside a conditional that closes before the list is built, so it should compile, but the build will confirm it. baseOffset and bitMask are declared again in the later auto-unmap section. Since b and b2 already coexisted in those same two places, the new names should not add any conflict. I also need to make sure no stray reference to an old name survives in any branch, in particular the Consumer path and the source-redirect path.

No other file needs to change. All the renamed variables are locals, so callers and the remap structure are unaffected.

Tests should pin the output rather than the names. Unmapping scan-code index 0x1E should set UnmappedKeys[3] to 0x20. An advanced mouse-axis unmap should leave bits 5 to 8 of Mouse.UnmappedButtons set, which is 0x1E0. Unmapping the scroll directions should set bit 12 for down, 11 for up, 9 for left and 10 for right. The trace lines should still carry the MouseWheel labels. Running these against the code before and after the rename, and getting the same kernel remap bytes, shows the refactor is faithful.